In automatic Code128 mode, content that begins with only two or three digits followed by other characters encodes incorrectly. The start character selects subset B, but the leading digits are encoded as subset C pairs, so scanners misread the result. The first run should be encoded in whichever subset the start character chose.

The auto branch splits `CodeContent` with `BarcodeUtility.Code128AutoSplit`. It then decides separately whether the first run is encoded as subset C, testing `Utility.SysUtility.IsNumber(tempSplit)` and a length of at least two. The start-character choice made earlier only picks C for a digit run of four or more. A leading run of two or three digits therefore gets a B start but C pair encoding. A three-digit run also leaves an odd digit for the pair loop to handle. Rather than keep a second copy of the rule and risk it drifting again, I will make the first run follow `preBarcodeTYPE == enumBarcodeType.Code128C` directly. Shorter digit runs then go out in B, as the start code says.

The explicit Code128C case still throws on odd lengths. I believe verification now swaps odd-length content for the placeholder first, and I will rewrite the comment to say so. I still need to confirm that path in the verification code. Tests should cover "12AB" and "123AB" (B start, digits in B), "1234AB" (C start), and an all-digit value.